The script file that defines CCalneFen_WriteResultsToHDF5TaskModelGross does not have all the using directives it needs. Other scripting files in the set are being brought up to date with their namespaces, and this one has to match. Otherwise types from the hull basis core, panel, CSIS, cross-section component and calculator, prescriptive output, command, and task-execution namespaces may not resolve when the script is compiled. The goal is for the task diagram class to build cleanly together with the rest of the scripts.

Today the file imports a small set of namespaces: the BRIX rules, the rule service library, hull model, cross-section, prescriptive calc component, CSIS model, hull girder calc, and the message handler, plus a few aliases such as TableBackup and Io. The partial class CCalneFen_WriteResultsToHDF5TaskModelGross probably refers, here or in its other partial parts, to types from namespaces that are not imported. Other scripting files are getting the same kind of fix, with namespaces like GALDALOR.Nauticus.Hull.Basis.Core, GALDALOR.ShipRules.Common.Commands and GALDALOR.Nauticus.Hull.CrossSectionComponent added to them. So I am adding the matching set here: Basis.Core and its HullData and LocalPoint sub-namespaces, Panel, CSIS, CrossSectionComponent, CrossSectionCalculator, PrImportantNumbers, PrDerivedOutput, the common Commands namespace, and Allegro.TaskExecution.DataDefinition.

I also add a RuleInterfaces alias pointing at GALDALOR.BRIX.Rules.RuleInterfaces. Importing that whole namespace could cause ambiguous names, and the alias keeps references to it qualified. The aliases that already exist stay as they are. Some of the new namespaces may expose names that clash with ones already imported, such as names between CSIS and CsisModel or between CrossSection and CrossSectionComponent. I still need to check that every reference in the class resolves to exactly one type. The real test is that the full script set compiles, and that running the HDF5 write task gives the same output as before.